Attaching the banter scripts to creatures and triggers, and attaching the banter dialog in Edit_Creature, both follow one rule: check the active campaign first when CampaignLevel is "TRUE" and a campaign is open, then fall back to the module. Today that rule is written out twice, once for the "nss" scripts and once inline for the "leg_banter_speak" dialog. The two copies can drift apart, and then scripts and dialog would resolve from different places. The lookup should exist once, work for any resource type, and give the same results as now.

Right now FindScript in the Scripts class always asks BWResourceTypes.GetResourceType for "nss". It builds an OEIResRef from the name. When CampaignLevel is "TRUE" and NWN2CampaignManager.Instance.ActiveCampaign is not null, it searches the campaign repository first. If nothing is found, it falls back to the module repository, and it returns null when neither repository has the resource. The Edit_Creature code repeats this logic line for line for the "dlg" type and "leg_banter_speak". The only difference between the two is the extension, so the duplication comes from FindScript having the type hardcoded.

My plan is to turn FindScript into FindResource(sResRef, sExtension, myMasterConfig) and pass the extension straight through to GetResourceType. It becomes internal rather than private so the plugin code can call Scripts.FindResource. Widening it like this is simpler than adding a second, dialog-only helper that would copy the body again. Inside the class, UpdateCreatureScripts and UpdateTriggerScripts now pass "nss" explicitly. The Edit_Creature block shrinks to one call with "dlg". It keeps its existing null check, so a creature whose dialog is not found in either repository keeps its current Conversation. The doc comment needs updating to describe the general lookup.

Behaviour should not change. Campaign first only when the flag is exactly "TRUE", module as the fallback, null when the resource is missing. A test should cover four cases for both "nss" and "dlg". First, a resource present in both the campaign and the module with the flag on returns the campaign entry. Second, with the flag off it returns the module entry. Third, with no active campaign it returns the module entry. Fourth, a resource missing from both returns null, and the creature's conversation is left as it was.